Two control bugs in the player script. First, a touch jump still fires while jumping is disabled: the keyboard and Fire1 paths respect canJump, but the touch path ignores it, so touch players can jump where they should not. Second, pressing Fire3 to unpause resumes the game but leaves the player unable to move. Jumps should respect canJump for every input, and resuming from pause should hand control straight back.

Both jump conditions have the form canJump && Jump && Fire1-check || touchJumpDown && velocity-check. Because && binds tighter than ||, canJump only guards the keyboard half, and a touch tap (touchJumpDown) jumps regardless. The comment above the walking jump even says so. I want to wrap everything after canJump in parentheses so canJump gates both the keyboard and the touch case, in both the walking-jump and the running-jump branches. The inner grouping stays as it is, so which jump a touch triggers still depends on whether velocity.x is zero. I also update the comment so it says canJump gates both.

The pause handler runs only when cancontrol is true, and it always sets cancontrol to false before calling gamePause. That is right when the press pauses, but a press that resumes also clears cancontrol, which leaves the player locked out. I can set cancontrol from gameConfig.pauseMode, read before gamePause runs. I expect that flag to be true while the game is paused, so a resuming press keeps control and a pausing press drops it. I still need to confirm that gamePause toggles pauseMode and that nothing else depends on cancontrol being false right after a resume. I prefer this to adding a separate resume path, because pause and resume stay in one place.

For tests, a touch jump with canJump false must leave the player's height at zero, and the existing touch jump must still lift them when canJump is true. A real Fire3 press that resumes, not a direct gamePause message, must restore timeScale and music and leave cancontrol true.